When the third-party uploader cannot read the database, nothing tells us. The queries for entry records, exit records, monthly rental recharge records and device status fail silently, and the run just sends nothing. Please log a warning with the error message whenever one of these queries fails, so operators can see why uploads stall. Also, the offline or prepaid payment info is sent for an exit even when the exit upload itself did not succeed. That follow-up should only be sent after a successful exit upload.

Each of the four polling blocks wraps its DBHelper.ExecuteDataTable call in a try whose catch is empty. On a failure dt stays null, the `dt != null && dt.Rows.Count > 0` guard skips the work, and no trace is left. The comments next to the entry and device status queries describe the failure as "swallowed". I plan to write a Park_common.logs.Log.Warn in each catch. The Chinese message names which query failed (entry, exit, monthly recharge, device status) and appends e.Message. I'm keeping the control flow the same: dt stays null and the run still does nothing. That way the timing and behaviour of the loop don't change, and only visibility does. I'll update the comments from "swallowed" to "logged" so they stay accurate. Warn seems the right level because the next run retries. Rethrowing could kill the polling loop, so I'm not doing that.

The second problem is in the exit path. After the exit record is sent, the code checks `nowPayMoney > 0 || receiveMoney == 0`. If that holds, it treats the exit as a prepaid scene, clears and reuses the map, and uploads offline payment info. That check ignores whether the exit upload worked. isSuccess is probably the result of that exit upload. I'll gate the block on `isSuccess && (...)` so a payment record is never sent for an exit the third party did not accept. Presumably the record then stays unmarked and is retried on a later run. That is worth confirming in how upload_third is written.

A test should force ExecuteDataTable to throw and check that a warning naming the query is logged and nothing is sent. Another should make the exit upload fail with nowPayMoney above zero and check that no offline payment request goes out. With success, the payment request should still go out.